The connect flow builds the same telemetry context for a node step in three places: all-nodes-failed, probe-unavailable and connect-verified. The copies can drift apart. I want one shared definition so every connect event reports launch, epoch, attempt, mode and bypass state consistently. There is also an unused counter field to drop.

Today each of the three telemetry calls builds its own ConnectContext inline. Each copy sets LaunchSeq from _launchSeq, ConnectSeq from the epoch, Attempt from nodeAttempt, and Mode as "browser" or "full" depending on ConnectionMode.BrowserOnly. Each sets ApiBypassOff from ApiBypassGuard.Session.AnyRolledBack and wraps the result in WithLocation. Any new field or change to the mode mapping has to be made three times, and that is easy to miss. I'll add one private helper that takes epoch, attempt and mode, and keep the WithLocation wrap inside it so callers can't forget it. Mode is a parameter, not read from a field, because connect-verified passes connectedMode while the other two pass mode. The payload must not change.

I'm also dropping _circleChecks, which looks unused. That still needs a search to confirm nothing reads or writes it. A test should check that each of the three events still carries the same context values as before. In particular, connect-verified in browser-only mode should still report "browser".